Several test classes for library-file components each carry their own copy of the same scaffolding. Each builds the component the way the program opens a file, has a host callback that runs processes and answers yes to queries, and has helpers to add a new object and run one of its commands. The copies have already drifted: one checks whether an object type is registered before adding it, the others do not. I want these tests on one shared setup so a fix lands everywhere. The tests must keep asserting exactly what they assert now.

This test class builds its component by hand in Component. It starts appWeltetiaStudio, calls csiTaskManager.createDomainByFile with code 0, and sets FileName to a temp path with an optional extension. It then installs the local Host, adds an edsApp subcomponent, calls registerObjects and assigns the app. Host records every request in Start.Requests. It runs CSRI_ACTION_CALCULATE_PROCESS through ep2I and answers "1" to CSI_POPUP_QUERY. When a test has set Selected, it answers CSI_ACTION_SELECT_OBJECTS with that object's ID. Everything else falls through to csiConsoleCommandManager. Add clones the registered prototype, creates a row, sets defaults and asserts addNewObject. Run executes a named command.

The same block, minus the select branch, sits in the plant and other test classes. There is one real difference. This file's Add registers the prototype only when getCsiTypeByName returns 0 or less, while the other copies always call registerObject and createDataSet. That matters here because Register pre-registers csiConto, csiFornitore, csiActivityCost and others before Add is called on csiFornitore and csiActivityCost. The shared static class Start is gaining the common pieces. Library and Gated reproduce the createDomainByFile, FileName, handler, edsApp, registerObjects and app sequence. Host is the generic answering host.

So Component collapses to clearing Selected and returning Start.Library(Host, path). FileName is still set before the handler and the objects, as now. Host keeps only what is special to this class. When the command is a select-objects request and Selected is non-null, it records the request and returns the ID. Every other case goes to Start.Host. I keep the local wrapper rather than passing Start.Host directly, because the purchase-invoice test depends on the host picking the BANCA account. I don't fold selection into Start.Host, because a shared static "selected" value would leak between unrelated test classes.

For adding objects I use Start.AddOnce, not Start.Add. The local semantics were register-if-missing, and the plant tests' Add always re-registers. Calling the always-register variant after Register has probably not been exercised on those types, and could rebuild the data set under rows already added. I need to confirm that AddOnce keeps exactly the getCsiTypeByName guard and the addNewObject assertion. Run maps straight onto Start.Run. After this the local Add and Run are unused and go. Register stays local because it is only used here.

One dependency needs checking. The activity test asserts that Start.Requests.Last().ot_type is 396 after running "Costi". That request no longer passes through the local Requests.Add; it goes through Start.Host. Start.Host therefore has to record requests the same way the removed hosts did, before dispatching, or that assertion reads a stale entry. The same applies to its handling of calculate-process and popup-query, since "registra & paga" likely triggers both. The other classes that change alongside this one drop their own System.Collections.Generic usings where nothing else needs them. Here the local Host still returns a Dictionary, so that import stays.

The existing assertions are the test of the refactor, and they should pass untouched. These include the tender scores, the "in prima nota" state with five rows of type 314, and the FORNITORI.F01 account. They also include the receivables totals of 800 and 700, and the activity cost of 680 both summed and from calc. If the activity request check or the selected-account behaviour fails, the fault lies in Start.Host's recording or in my select branch, not in the domain code.